The classical post-processing in the factoring routine, the part that turns an even period m into a guessed divisor of r, uses locals named ap, ar, @as, at and au. These names say nothing about what they hold, so the branch is hard to read or review against its own comments. The comments have to spell out each meaning instead. I want these locals to carry descriptive names, with the comments that refer to them kept consistent. Behaviour must stay exactly the same: same calls, same order, same random choice between the two candidate divisors.

Right now, when m is even, the code computes a^(m/2) mod r into ap. It checks ap against r - 1 and r + 1. It creates a uniform distribution over 0..1 as ar and computes gcd(ap - 1, r) into @as and gcd(ap + 1, r) into at. It then samples au and assigns x from @as when au is 0, otherwise from at. The names are opaque. @as also needs the verbatim prefix only because as is a C# keyword, which adds visual noise.

I rename them for their roles. ap becomes halfPower, since it is a to the half period. ar becomes coin, because it is the distribution being sampled. @as and at become divisorMinus and divisorPlus after the ± 1 they are built from. au becomes draw. The comment that works the example with ap = 4 and r = 15 has to say halfPower, otherwise it points at a name that no longer exists. I am deliberately not reordering anything. Both gcds are still computed before the sample, the condition keeps its exact form, and the assignment to x is unchanged. A rename that also changes logic would be harder to review. Any question about the condition belongs in a separate change. The surrounding files probably carry similar cryptic locals, such as l and numbered temporaries, and are worth the same treatment in the same pass.

Since this is purely a rename, the thing to pin down is that outcomes are unchanged. With a = 7, m = 4 and r = 15, the returned x must be 3 or 5. Because the choice is random, a test should accept either value, or run enough times to see both, rather than expect one. The failure report for a divisor of 1 or r also has to behave as before.